The shadow tests do not check the right things. One test builds a made-up tilemap scene and calls the shadow generator directly. That cuts against how the suite is meant to work, which is to drive the game the way a player does.

Meanwhile, the check in the real dungeon scene is loose. It only compares the wall composite's child count with its path count, and it only asks that each caster has at least four points. It would still pass if the shadows had the wrong shapes.

I want the dungeon-scene test to prove what the player actually gets: one active, self-shadowing caster for each wall outline, whose shape matches that outline exactly. The synthetic test should go.

In the dungeon test, the code finds the CompositeCollider2D and, once the scene has ticked for 0.3 seconds, asserts that `pathCount` equals `composite.transform.childCount`. It then checks each child ShadowCaster2D only for being active and for having a `shapePath.Length` of at least 4.

That has two weak spots. First, counting children is not counting casters, so a stray child object would skew the check either way. Second, "at least four points" accepts any shape at all. The precise check lives in a separate test, `The_shadow_generator_makes_one_caster_per_outline_of_the_tilemaps_walls`. That test registers its own scene with a hand-built Tilemap and calls `ShadowCaster2DGeneratorCustom.GenerateTilemapShadowCasters` itself, so it tests the generator in isolation rather than the game the player runs.

I'll move the precise assertions into the dungeon test and delete the synthetic one. The new checks are:
- collect the casters with `GetComponentsInChildren<ShadowCaster2D>()`;
- assert their count equals `pathCount`;
- for each index, fetch the composite's path with `GetPath` into a reused `List<Vector2>`, lift it to Vector3 with z = 0, and require it to equal that caster's `shapePath`;
- require each caster's GameObject to be active and `selfShadows` to be true.

This ties the check to the real walls the generator runs on during play. I'm not keeping both tests, because the synthetic scene duplicates setup the game already does. It also reaches into a static method no player ever triggers.

There is a cost. The deleted test covered a specific layout: a ring with a floor hole giving two outlines, plus a separate 2x1 block giving a third. It also checked for the corner point (10, 1, 0). The dungeon walls probably include outlines with holes too, but I can't state that as fact; it depends on the level data.

The index-by-index comparison assumes `GetComponentsInChildren` returns casters in the same order as the composite's path indices. I believe the generator creates children in path order, but that needs a look before I rely on it. If the order doesn't hold, the test will fail loudly rather than pass wrongly, which is acceptable.

The existing `Assert.True(composite.pathCount > 0)` stays, so an empty loop can't pass vacuously. The 0.3-second tick stays too, since the casters are produced during play.

With the synthetic scene gone, nothing in the file uses `Tile` or `Tilemap` any more, so `using UnityEngine.Tilemaps` goes. `List` and LINQ's `Select` are still needed by the new loop. The tests being trimmed in other test files are separate clean-ups in the same spirit, and nothing in this file depends on them.